Two test files each carry their own copy of the check that a guest's synced folder matches the host's shared folder. The copies have drifted slightly in form. I want one shared check in the test helpers, so that sync tests agree on what "mirrored" means.

Today both CoreTests and UiJobTests define a local Same() that builds the mirror path as Path.Combine(into, Path.GetFileName(share)). It then requires that directory to exist, that Run.Tree(share) and Run.Tree(mirror) have the same count, and that every relative path in the share is in the mirror with equal bytes. CoreTests recomputes the path through a Mirror() function. UiJobTests stores it in a local. Otherwise the logic is the same in both, and the Run static class already supplies Tree, so it is the natural home for this check.

I am moving the comparison into a public static Run.Mirrors(share, into) and keeping its behaviour exactly as it is now. It still calls Tree repeatedly, which is wasteful, but that matches the current code and keeps this a pure refactor. Reading the trees once would be a separate change. The two tests keep their Same() wrappers, now one-liners, because they pass them to Until. Both existing sync tests should still pass unchanged, and that is the real check here.